The skin trace can go past its range. When the raw reading is well above nSkinMax, the plotted value is not capped at the bottom of the band, because the cap is applied wrongly. Separately, every redraw or resize leaves the previous background bitmap undisposed, so memory and GDI handles keep growing during long sessions.

Going by its comment, iSkin holds an offset from nSkinMin: raw 300 with min 100 gives 200. The lower clamp to 0 matches that, but the upper clamp compares the offset against nSkinMax itself. With min 100 and max 500, offsets up to 500 pass when the real ceiling is 400. The inverted percentage then probably drops below zero and the trace draws outside its band. Clamping to nSkinMax − nSkinMin keeps the offset within the span. When nSkinMin is 0 the behaviour does not change.

In the crop routine, each call clones a fresh curBitmap and assigns it to BackgroundImage. The old clone is simply dropped and its native memory is freed only when the finaliser runs. I keep a reference to the old bitmap and dispose it only after the new one is assigned. That way the form never points at a disposed image, and the null check covers the first call. A test should resize the form twice and check two things: the current BackgroundImage width matches the form, and the image captured before the second resize throws when accessed.